In LoadSenScriptBack and its forward counterpart LoadSenScript, the tween helpers are named f1, f2 and f3. The names say nothing about which panel each one moves. Give them descriptive names so StartTween reads clearly and maintainers can tell the slide steps apart. Runtime behavior must not change.

StartTween in LoadSenScriptBack calls f1, f2 and f3. Each of these runs one iTween.MoveBy on a single panel: vsPol, Rio and Sur, in that order. The offset is Screen.height-2*Screen.height, which comes to minus one screen height. The easing is easeOutExpo, with no looping and a 0.1 delay. The helpers are identical apart from their target, but the opaque names hide that mapping. LoadSenScript has the same three-helper structure moving up by Screen.height, so I want both scripts to use matching names.

I am choosing a pure rename to MoveVsPol, MoveRio and MoveSur rather than folding the three into one parameterized method. A rename keeps the change minimal and leaves the tween arguments untouched. The methods are private by default and only StartTween calls them here. Still, I should check that nothing refers to the old names as strings, such as SendMessage or Invoke. No new test is needed beyond confirming the panels still animate as before.